Several tools in the tray app use local variables and fields with meaningless or misspelled names, such as titleHelpr, ouput, ssidT, selectedNework, text2/text3/text4, num/num2/num3 and cns. Reading the Wi-Fi scanner, the taskbar system-info helpers, the SQL query window and the notepad paste handling means decoding each one before the logic makes sense. The names should say what each value holds, and the spelling mistakes should go. Behaviour, including every string the user can see, must stay exactly as it is. This is a readability cleanup, not a functional change.

In the Wi-Fi scanner window, the field titleHelpr holds "Wifi network is turned off". scanConnected assigns it to Title when netsh reports "software off". The constructor and dispatcherTimer_Tick compare Title against it to decide whether to call Scan, so Title doubles as the radio state. The process output is stored in a local misspelled as ouput. The text between "State", "SSID" and ":" lands in ssidT, and the right-click handler casts the selected row into selectedNework. None of these names says what the value is. The same problem appears elsewhere: the taskbar helper has text/text2 for stdout and stderr and text through text4 for the boot and hibernation queries, the SQL window keeps its connection string in cns, and the notepad control uses text/text2 and num/num2/num3.

The fix is to rename, and nothing else. titleHelpr becomes wifiOffTitle, because that is the condition it stands for. ouput becomes output, ssidT becomes ssidText, and selectedNework becomes selectedNetwork. In the other files the new names describe each value: output and error, bootTime, hibernationQuery, hibernationEvent, hibernationTime, lines and columns, scale, pasted and converted, column, lineStart and caretIndex, and connectionString. I am not turning the title-as-state trick into a separate flag, and I am not replacing the Regex.Split chain with real parsing. Both are worth doing, but they change behaviour, and mixing them into a naming pass would make the review much harder to trust. The comments that name the old identifiers, such as the one on scanConnected that says callers compare Title with the field, and the RunQuery summary that mentions cns, need updating so they don't point at names that no longer exist.

The string literals stay as they are, even where they echo an old name. The debug report captions "Wifi: all ouput.." and "ssidT: >" are text the user sees when the debug checkbox is on. Changing them is a visible change, so I leave them for now.

One edge case needs care. wifiOffTitle has to be renamed in all three places at once: the constructor check, the timer tick, and the assignment in the "software off" branch. The field is private, so a missed spot would fail to compile rather than silently diverge. cns is the riskier one because it is public static. Other code may read or write QueryWindow's cns, so I need to search the solution for references before renaming it. In ConvertBytesToGigabytes the explicit (double) cast on bytes is redundant: dividing a ulong by the double literal 1073741824.0 already promotes to double, so removing the cast gives the same result.

Since every rename is local or private apart from connectionString, the compiler is the main check. A clean build of the solution, with no leftover references to cns, ouput or titleHelpr, shows the rename is complete.

A few checks would pin down that behaviour hasn't moved:
- For the SSID extraction, a canned netsh output whose SSID segment is " Home\r\n B" should still give "Home".
- The truncation helper should still give 7.89 for 7.8964 and -7.89 for -7.8964 at two places.
- 17179869184 bytes should still convert to 16.0 gigabytes.
- Pasting "Europe" into the notepad should still give "€pe", while "EURO" stays unchanged.
- A hibernation query whose output contains "no events" should still report "No Hibernation on this system".